Working with selected rows in the edit-contacts window can damage the contacts themselves: after the selected emails are collected, the last selected contact's email can become invalid. The detail fields also appear to share string objects with the contact. Contacts should stay intact regardless of selection or editing.

When the selected emails are collected, the loop writes each contact's Email into the local strEmail before adding it to arrSelected. After the loop, strEmail.Dispose() is called. At that point strEmail refers to the last selected contact's own Email NSString, not the empty NSString it started as. So that contact's email object is disposed while the contact and arrSelected both still hold it. I will add each Email straight to arrSelected and stop reassigning strEmail. The Dispose call then only releases the throwaway empty instance. Removing the local entirely would also work, but this keeps the change small.

A similar sharing risk exists when one contact is selected. this.Email and this.Name are given the contact's actual NSString instances. If those properties are later replaced, disposed or edited, the contact object is probably affected too. Giving them fresh NSString copies decouples the detail fields from the row.

A test should select several contacts, trigger the collection, and check that the last contact's Email is still readable. A second test should change the detail fields for a single selection and confirm the contact's Email and Name are unchanged.